Only checks and credit card charges can currently be pushed back as one item, or as one item per expense or item line when `outputitem` asks for it. That logic belongs to the check operations alone. Invoices, estimates, credit memos, deposits and customers each need the same behaviour: the same `itemname`/`itemdescription`/`itemquantity`/`itemamount` line inputs, `outputitem=lineitem` splitting, custom fields, and `rows@next`. Sales transactions also need shared reference number, date, memo, billing and shipping address inputs and outputs, plus their linked transactions. Without this, each operation reinvents the output shape and the results drift apart.

Today the check base class owns everything about getting line data in and out. `AddLines` reads one line per value of the first input in a field table. `PushTxn` first checks `outputitem` against the literal strings "lineitem" and "expenseitem". If either matches, it emits one item per `ItemLine` or `ExpenseLine`. Otherwise it emits one item carrying `id`, `editsequence`, the `HeaderFields`, `amount` and the custom fields, with each expense and item line appended as extra attribute values. `SetLineOutputs` walks a slash path such as `ItemRef/FullName` into the line element. `ItemFields` is private. None of this is reachable from a deposit, a sales transaction or a customer. The two hard-coded line kinds also mean any other line kind would need another copy of `PushTxn`.

I want one general push in the shared base, which the other file now provides as `PushRecord`. It takes a header table plus any number of line kinds, each pairing an `outputitem` value with an element kind and a field table. `AddLines` and `SetLineOutputs` move there too, so `PushTxn` shrinks to a single call. The call passes `HeaderFields` plus expense lines under "expenseitem" and item lines under "lineitem". That keeps the check's accumulated line outputs in the same order as before: expenses first, then items. I prefer this to having each new base subclass the check base just to borrow `PushTxn`. A customer is not a transaction and has no expense lines, and the check's header fields would be wrong for it.

For sales transactions I add their common pieces here. These are the input and output descriptions for reference number, date, memo and the `billing_*`/`shipping_*` address parts. There is also a `SalesFields` table built from the customer, the header fields and the two address blocks. `GetOtherData` copies reference number, date and memo, with the date passed through `NormalizeDate`. `PushSales` pushes the record with lines of a caller-given kind such as "InvoiceLine" under "lineitem", plus `LinkedTxn` lines under "linkedtxn". `ItemFields` becomes protected so that deposit lines and sales lines use exactly the same input names as check item lines. `Table` and `AddressFields` are probably static helpers on the shared base; I still need to confirm their signatures match how I call them.

There are behaviour edges to watch. `PushRecord` only emits `amount` when the record's Amount is not empty, because customers and similar records have none. A check that comes back without an Amount therefore no longer carries an empty `amount` output. I think that is acceptable, but it is a change. An `outputitem` value that matches no line kind falls through to the single-item push, just as an unrecognised value did before. When splitting by line, `rows@next` is still set on every line item, and the title stays the record's title followed by its ID.

Beyond this file, the charge operations must keep working through `PushTxn` with their own title and next token. The deposit base calls `PushRecord` directly with `DepositLine`. The new sales operations need to call `PushSales` with their line kinds. Every caller that used the old members from the check class should still resolve now that those members live one level up, but that still needs a compile check.

Tests should pin down a check pushed with no `outputitem`. That case should give the same header outputs, custom fields, and expense-then-item line values as before. `outputitem` set to "expenseitem" and to "lineitem" should each give one item per line with the `id` set. An invoice should carry its billing and shipping address outputs and `linkedtxnid` values, and a deposit should have one line per `itemname` value. A customer push should produce no `amount` output at all.